The MP3 loader for the audio source checks the WWW request's error and clip right after creating it, before the background read has finished. It also never releases the request and silently swallows exceptions while building the clip. Loading should wait for the read to finish, free the request on every path, and log failures.

Right now the loader creates a WWW for the file path and immediately reads wwwPlayer.error, then calls GetAudioClip. The WWW is filled in the background, so error and the clip are only meaningful once isDone is true. Reading them earlier can miss an error, or give an incomplete clip. The WWW is also never disposed. The bare catch hides whatever goes wrong, and the comment says so.

I'll busy-wait on isDone before touching error. A coroutine would be cleaner, but the method is synchronous and callers expect the clip to be set when it returns. Since it reads a local file, the wait should be short. I'll dispose the WWW on the error return and after the try block, so both the success and exception paths free it. The catch will log through CAELog.LogException and keep the previous clip. The sibling MP3 loader gets the same wait-and-dispose treatment. A test should show that a failed load leaves the earlier clip assigned.